Several test classes in the Lorvebex test suite each keep their own private helper for finding the docked page that MainForm registered in its client form manager. They also keep their own copies of the routine that starts a DriveSim and the program and tears both down, and of the Pn write routine. These copies have drifted apart in style, and every new test class tends to add another one. The wanted outcome is that the tests of the scope, cam and other main-window jobs reuse one shared way of getting a registered page, so future tests don't duplicate it again.

In the scope/cam test class, a private static ClientForm<T> reads the "theClientFormMgr" field of MainForm, calls GetFormNames, asks GetForm for each name, casts each result with `as T` and returns the first non-null. The port configuration tests have a Page<T> that does the same with OfType<T>. The parameter tests have a foreach version through ProgramHarness. All three return the first registered form of the requested type, or null. Nothing is broken. The problem is three copies of one reflection detail, so a rename of the manager field or its methods would need three fixes.

I plan to put one Page<T> next to Get and Call in the shared harness (H / ProgramHarness) and delete the local copies. I will base it on the OfType<T> form, because it reads most plainly and behaves the same as the `as T` filter: nulls and forms of the wrong type are skipped, and FirstOrDefault still gives null when no form matches. In this file, the oscilloscope calls for both TrigerOscForm variants (Forms and FormsX) and the OpenCam helper then call H.Page<...>. The assertions that follow stay as they are. While doing this I will also move the DriveSim start/teardown and WritePn into the harness, since the port config tests carry them privately. This class still starts its own sim in a try block, and I can leave that for now.

No new test is needed, since this is only a refactor. The existing scope tests, the cam tests and the parameter editor tests must still find their forms and pass. That confirms the lookup through theClientFormMgr still resolves the right type, including the two TrigerOscForm classes that share a name in different namespaces.